The Vizio UnityEngine blocks that read or write MonoBehaviour properties are hard to read. Their `In()` bodies use opaque generated-looking local names and box a constant `true` only to unbox it again on the next line. Maintainers want readable, self-describing locals. Behaviour must stay exactly the same: same Error message, same trigger order, same outputs.

In this block, `In()` stores `true` in an `object`, then casts it back to a bool "Show" flag. It casts `MonoBehaviourIn.Value` with `as MonoBehaviour` and computes an "Enable" flag as non-null. On null it sets `errorMessage` to "MonoBehaviour is NULL" and fires "Error". Otherwise it compares Enable with Show, which is always true here, then writes `hideFlags` into `hideflagsOut` and fires the default trigger. The boxing does nothing, and names like `_a0aypk_578665_1_0In` say nothing about the value. I plan to declare `show` directly as a bool and rename the locals to `monoBehaviour` and `hasInstance`. The comment wording changes to match.

I could collapse the redundant else-if into a plain else. I'm keeping the `hasInstance.Equals(show)` comparison because that keeps this pass a rename with no change in behaviour. The same edit goes into the sibling blocks for name, tag, gameObject and hideFlags, and probably others too. A test should check two things. A null or wrong-typed input sets the error text and fires "Error". A real MonoBehaviour yields its boxed HideFlags and fires the default trigger.